The push-message storyboard's completion handler is named Storyboardstoryboard_Completed. The name is garbled and hard to read or search for. Give it a clear name. Nearby image-loading code uses a misspelled "tempiamge" local, and that should be tidied the same way. Behaviour must stay exactly the same.

The window builds a thickness keyframe animation on pushmessagebox. It subscribes Storyboardstoryboard_Completed to storyboard.Completed, and that handler calls MutexHelper.UnloadSingletonPattern("pushmessage") when the animation ends. The doubled word in the handler name reads like a typo. I'll rename it to Storyboard_Completed, following the usual Element_Event convention. The subscription and the method definition have to change together or the build breaks. I'll still search the project for any other reference to the old name, such as XAML wiring, which probably doesn't exist since the handler is attached in code.

In the two LocalModel image getters, I'm renaming the "tempiamge" local to imageStream. It holds the result of Snippets.GetImageStream, and it feeds the null check and the Dispatcher.Invoke call to GetImageFromStream. This is purely a rename and there is no logic change. Any test only needs to confirm the pushmessage singleton is still released when the storyboard completes.